Two geometry routines give wrong results. First, the overlap test for collinear segments fails for horizontal or vertical segments. When segment 2 sits partly inside segment 1 and shares no endpoint with it, the test returns false. A diagonal segment in the same position is reported as overlapping, so the answer depends only on orientation. Second, the routine that steps along a segment and collects points can step past the intended end. When the remaining length is shorter than two steps, it should finish with a final point at the proper position and stop there.

In the collinear branch of the overlap check, both endpoints of segment 2 already lie on segment 1's line. The code then asks IsStartPointInsideSegment and IsEndPointInsideSegment whether each endpoint lies strictly between segment 1's endpoints in both X and Y. For an axis-parallel segment one coordinate is the same at both ends, so that strict test can never pass. The existing comment says this outright and leaves the case to the shared-endpoint checks that follow. Those checks cannot catch a segment 2 that starts inside segment 1 without touching its endpoints, so real overlaps are missed.

I don't want to loosen the existing both-coordinates test, because it probably matters for the diagonal case. Instead I'll add a second condition with OR: the point lies on the segment, using the existing IsPointOnSegment with the same useDoubleEpsilon, and it matches neither endpoint. Endpoint equality will go through CoordinateComparer.xvl on X and Y together, so epsilon handling stays consistent. Excluding the endpoints keeps touching-only segments going to the shared-endpoint logic below, which is unchanged. I'll also update the comment so it describes the wider rule.

In the stepping loop, each pass adds startPoint plus segmentVector, then moves by segmentVector again and grows lengthVector by twice segmentVector. Nothing checks whether that second move passes the end, so the last stretch can overshoot. diff is probably the remaining length. My plan: right after the first point is added, if diff is at most twice segmentVector.Length, move by segmentVector scaled by (diff − length)/length, add that point and break. I still need to confirm how diff is computed and what happens when diff is less than one length, because then the factor is negative and the final point would move backward.

Tests should cover horizontal and vertical segments where one contains the other, partial overlaps with no shared endpoint, segments that only touch end to end (expected answer unchanged from today), and a diagonal case to guard against regressions. For the stepping routine, a total length that is not a multiple of the step should produce a last point exactly at the end, and the point count should stay correct when the remaining length equals exactly two steps.